The test comments in the Twitch test class label each test with a job number ("job 1", "job 2", "job 3 rules" and so on). That numbering only means something next to a planning list the tests no longer need. To a reader of the code it looks like an unexplained reference, and it goes stale as soon as the work is regrouped. The comments should say only what each test covers. The test names and test bodies stay as they are, so anyone reading a test sees its scope without having to decode a numbering scheme.

Each test in the Twitch class (Setup, Connection, Commands, Polls, PollFallbacks and the Theory on poll outcomes) has a comment that starts with a job tag and then gives a plain description of what the test checks. The descriptions are useful. The tags are not, because they point at an outside plan. They are also out of order: Commands is marked "job 4" and sits before Polls, which is marked "job 3". So the ordering in the file already disagrees with the numbering, and that suggests the numbers are tracking something other than the code.

I'm dropping the job prefix and keeping the rest of each comment word for word. Where the tag carried meaning, as in "job 3 rules", I keep that meaning as "rules:" so PollFallbacks still reads as the rules that go with the poll test. Renumbering the tags to match file order would be pointless, since nothing in the code uses them. Moving the descriptions into the test names would mean churning method names for no benefit.

The same cleanup goes through the sibling test classes (Boot, Saves, Settings, Tutorial and the main level tests). Comments that were nothing but a job number become bare attributes, and the summaries that cited issues get rewritten as descriptions. This is a comment-only change to this file: no attributes, InlineData rows, helpers or test bodies change. So the check is simply that the suite compiles and runs with the same set of tests as before. No new test is needed.